Custom storage strings on pages and documents get cut off in the exported batch XML. When a value is long enough to spill into the extended column, the export writes only the extended part and drops the base part. Batch-level strings are already exported whole. Page and document strings should come out whole in the same way, so that exports keep the full values.

For page custom storage strings, the code sets xPPCSS.Value from field 2. It then reads field 3 inside a Try and assigns that to Value. The same happens for document strings with xDCSS. Whenever the extended field can be read, the base text is overwritten. The comments even describe this as intended: "replaces the base value instead of being added to it". The batch-level loop does it differently. There vValue is built from field 1 and field 2 is appended with &, and its comment points out the contrast with page and document strings. A value stored across two columns is one string split in two, so replacing it loses data.

The fix is to append with &= in both places, keeping the Try/Catch so an unreadable extended field still leaves the base value. An empty extended field appends nothing. I will rewrite all three comments so they describe one consistent rule. A test should export a batch with a page or document string split across both fields and assert that the concatenated value appears in the XML.